The follower-lookup service carries small inconsistencies that make it harder to read and easy to break. Some lookups parse the follower count a second time instead of returning the value they just cached. The Twitch users endpoint address starts with a stray leading space. Two Zen addresses use string interpolation without any placeholders. I want these tidied so each method returns exactly what it stores, and every endpoint address is a plain, clean string.

In the YouTube lookup, the code assigns `result` into `Application.Current.Properties[id]` and saves it, then returns `int.Parse(data.Items[0].Statistics.SubscriberCount)`. `result` is probably the parsed subscriber count, so the work is done twice, and the cached value and the returned value could drift apart if one side is ever edited. The later method has the same shape: it parses into `followers`, stores that, then returns `int.Parse(result)`. In both places I return the variable that was stored, so the caller receives exactly what was cached. The Twitch client is built from an address with a leading space, and a comment says the space is passed through as written. Whatever `RestClient` does with it, a space has no place in an endpoint, so I delete both the space and the comment. The two Zen clients put a `$` in front of a literal that has no holes and then concatenate the key. The `$` does nothing, so I drop it and keep the concatenation.

Alongside this, a paging loop elsewhere calls `keyValues.Count(o => true)`. I replace that with the `Count` property, which gives the same number more directly. None of these edits should change behaviour. A test should confirm that each lookup returns the same integer it writes to `Properties[id]`, and that the Twitch request goes to the trimmed address.